When a group box control has DrawCollapseIcon turned on but DrawHelpIcon turned off, no collapse icon appears in the banner. The collapse icon should draw whenever collapsing is enabled, whether or not the help icon is shown, so users can still collapse and expand the box.

In the paint handler, DrawItemArea is called only when DrawHelpIcon is true, and that method draws the banner items, probably including the collapse icon, before it draws the help icon at m_HelpIconPoint. So turning off the help icon also removes the collapse icon, even though DrawFrame already uses DrawCollapseIcon and Collapsed to pick between bannerRect and frameRect. The fix is to call DrawItemArea when either DrawHelpIcon or DrawCollapseIcon is set, and inside it to draw the help image only when DrawHelpIcon is true.

When the help icon is off, I set m_HelpIconRect to Rectangle.Empty rather than leaving an old value. The rectangle is probably used for mouse hit-testing, so a stale value would make an invisible spot respond to clicks. I still need to check how the earlier part of DrawItemArea places the collapse icon when there is no help icon. A test should cover collapse-only, help-only, both, and neither, and should confirm that clicks where the help icon would sit do nothing when it is hidden.